The popup tests run against a PopupView that the test builds by hand: a close button, text, background, king and three buttons, wired up through private fields. That copy can drift from the real prefab, so the tests can pass while the popup the game loads behaves differently. The layered-input test also never checks what happens when a disabled button sits over a button on a lower layer. Tests should exercise the popup exactly as the game loads it, and should confirm that a tap on a disabled button passes through to the button beneath it.

Right now `CreatePopupView` builds a `GameObject` named "PopupView" while it is inactive. It adds a `PopupView`, a "Background" child with a 6×4 `BoxCollider`, and three `PopupButton` children at local position (0, -1, 0), each with a title text mesh and a sliced back sprite. It then uses `SetField` to write `_closeButton`, `_text`, `_popupBackground`, `_king` and `_buttons` before activating the object. This encodes my guess at the prefab's structure and its private field names. If the prefab gains a component or a field is renamed, the test keeps passing against an object the game never uses.

The sounder source is the prefab itself. I'll have `CreatePopupView` instantiate `Resources.Load<GameObject>("Prefabs/Views/PopupView")` and return it cast to `GameObject`. The serialized references then come from the asset, so the deactivate, wire, reactivate dance that kept `Awake` from seeing unset fields is no longer needed. I could keep the hand-built version and add checks that it matches the prefab, but that doubles the upkeep for no gain. If the resource path is wrong, `Resources.Load` returns null and `Instantiate` fails loudly, which I prefer to a silent fake. After this, `Child` and `SetField` may have fewer or no callers, and that still needs a look.

The other gap is in the layered-input test. The lower-layer button sits at (2, 0, 0) with unit size, well away from the upper button at (-2, 0, 0), so disabling the upper button only shows that the upper button stops counting ups. It never shows where the touch goes next. I want the two to overlap, so I'll make the lower button a wide, flat box at (0, -1, 0), sized 6×1×1, and move the upper button to (-2, -1, 0). The upper button then sits inside the lower button's footprint. This layout also echoes the popup's buttons at y = -1 over a wide background.

With the buttons overlapping, the expectations shift. While the upper button is enabled, its taps must not reach the lower layer. After `SetInputStateOnComponent("Button", false)`, a tap at the upper button's position should still leave downs at 2 and ups at 1. It should now also raise `lowerTaps` to 1, and I'll add a short comment stating that intent. Tapping the lower button's own centre then brings `lowerTaps` to 2. After the lower layer is removed and a frame has run, another tap must leave it at 2.

So the test pins down three things. An enabled upper button blocks the touch from the layer below. A disabled one lets the touch fall through to the lower layer's clickable object. A removed layer receives nothing. The popup tests, in turn, are only meaningful if they load the real prefab, and that is what the new `CreatePopupView` guarantees.